The two lookup tables in ProfitEngine that give each WeaponCategory its base profit and base cost are hard to read. The arrows sit at different columns and the numbers are padded unevenly, so it is awkward to scan down a column or to compare a category's profit with its cost. I want both tables tidied into clean columns with the numbers right-aligned, and the two tables laid out the same way. No value may change, and the behaviour for an unknown category must stay exactly as it is.

BaseProfit and BaseCost are private switch expressions that map each WeaponCategory to an int. Both end with a discard arm that throws ArgumentOutOfRangeException. The mapping is correct, but the layout is not. The arms pad the category name by different amounts, so the `=>` tokens wander across several columns. The numbers are right-padded for three digits, which leaves NuclearWarhead's 3000 and 2000 sticking out past everything else. The names vary a lot in length, from Vehicles up to CombatHelicopters, and the padding looks as if it was never adjusted as categories were added or renamed.

My plan is to pad every category name so that all arrows line up one space after the longest name, CombatHelicopters. I will also right-align every value to four characters so that 3000 and 2000 fit the same column as the smaller numbers. Both tables get identical spacing and keep the same row order, so a row in BaseProfit lines up visually with the matching row in BaseCost. I am keeping the switch expressions rather than switching to a dictionary or some other structure. A switch expression still gives the throwing default arm for free, and changing the structure would turn a formatting cleanup into a behavioural one. The discard arm stays exactly as written.

This is whitespace only. The main risk is editing a number or a category by accident while re-typing the rows. I will check each arm against its current value: 6/3 for SmallArms, 14/8 for ClassIVDrones, 3000/2000 for NuclearWarhead, 260/150 for FissileMaterials, and so on through all twelve. I will also check that every category still appears once in each table. Nothing else in the file or project needs to change, because no signatures or names are touched.

The methods are private, so any test probably goes through whichever public members of ProfitEngine use them. A test worth having would pin the profit and cost for every WeaponCategory value to the numbers above. It would also check that an undefined enum value still throws ArgumentOutOfRangeException. That would catch any accidental edit hidden inside this reformatting.